The hotkey axis editor misbehaves in two ways. When a mapping bound to a vJoy POV is opened, the saved POV direction is not restored reliably and can be lost. Choosing a ViGEm axis or slider sometimes leaves the next selection change ignored. Saved POV directions should reload intact, and every axis or slider pick should take effect.

When the current axis has a POV button, the loading loop sets cbVPOvs.SelectedItem first and only then sets cbVDirs.SelectedIndex from vButton.povVal. Changing the POV combo probably fires a handler that rebuilds or reassigns the virtual button from whatever cbVDirs holds at that moment. That would be the old or default direction, so povVal could be overwritten before it is read. I restore the direction first and select the POV last, so the handler sees the saved direction. It still needs a check that the cbVDirs handler does nothing harmful when no POV is selected yet.

In the ViGEm handlers, picking an axis sets suppressChange = true and then resets cbViGemSlider to index 0, and the slider handler does the same with cbViGemAxis. If the other combo is already at 0, no change event fires, so the flag is never consumed and probably swallows the next real user change. I set the flag only when the other combo's index is not 0, which is when the reset actually raises an event. Tests should pin down that a POV direction survives a reload, and that two axis picks in a row, with the slider already at 0, both take effect.